The received-cheque print (FrmCheckRec) fills its CheckTypeName field with the wrong thing. For a normal cheque it prints a status-like word such as "stored", or "unknown type", where the cheque's real type should be. The printed cheque should name its actual type (normal, guarantee, bank guarantee), so the printout matches what was recorded.

The report builder fills CheckTypeName from a switch on chequeData.CheckTypeId2, which carries the same value as CheckRecs.CheckTypeId. The cases are the local CheckTypeEnum values Sader, Voshol and Bargashti. Their names are issued, in collection and returned, and they map to the stored, in-circulation and returned status constants. CheckTypeId actually holds AppEnums.CheckType, so this is the wrong enum. The numbers only line up by chance, and the label comes out as a status word, not a type name. I plan to switch on CheckType.Normal, Guarantee and BankGuarantee and take each label from AppEnumHelper.GetName. I won't try to remap the old enum, because it describes a different concept. Any other value still falls through to UnknownType. I'm keeping CheckTypeEnum but rewriting its doc comment so nobody confuses it with the cheque type again.

For the test, I'll seed a received CheckRecs row with CheckTypeId set to CheckType.Normal and CheckRecStatusTypeId set to Received. It should take the invoice's company, branch, fiscal year and float account. I'll fetch FrmCheckRec report data for it and assert that the CheckTypeName header field reads "چک عادی". That pins the field to the type name rather than a status.